Two bugs need fixing. First, opening a location that has never been played should show empty stands. Right now it comes up wrongly padded, and saving from it can disturb what location 0 has stored. Second, collecting a level-up reward, normal or doubled, pays the next level's amount instead of the $29-style amount the popup displays. Players should get exactly the amount they were shown.

The per-location setup loop in GameInfo is buggy. When a location index has no athletes entry, it appends an AthleteData array sized to fans.Length rather than an empty one. The fans check is also wrong: it tests GameData.athletes[i] for null instead of GameData.fans[i], and its append is sized to fans.Length too. A null slot inside the list is never replaced either; the code just appends at the end, which shifts things. I plan to split each check into two cases. Append an empty array when the index is past Count, and assign an empty array in place when the slot is null. This gives a fresh location nothing to spawn, and locations with data are left alone. A test should start at location 1 and see zero Sportman and Fan components. It should then save, go back to location 0, and compare against the earlier snapshot.

For the rewards, LevelUpMoney probably depends on Level. Incrementing Level before adding money therefore pays the new level's value. I'll add the money before Level++ in both the collect and X2 handlers. The existing test expectations need updating: 68 after the first collect, then 68 + 50 + 2×35 after the doubled one.